In the host build of Pyramid, winning a game does not play out the way it does on a device. Clearing the pyramid should show the win window with its score, time and moves, play the card win animation, and record the result as achievements and leaderboard scores: First Win, the win-count tiers, the fast-time and few-moves goals, Share and the leaderboards. Today none of that is wired into the scene. The orientation and stock-runs choices in settings also behave as separate switches, not as one exclusive choice each. This matters because the end of a game cannot be tested headless.

The Pyramid scene builder calls CommonScene.Services with only the statistics manager and the "pyramid" name. The services it builds therefore carry no achievements and no leaderboards. Whatever the statistics manager reports on a win has nothing to match against, so the local social platform records nothing. I want to give Services the full goal list: the First Win, Beginner, Amateur, Professional and Expert counts at 1, 10, 50, 100 and 500 with GreaterOrEqual; the time goals QuickThinker, FastAsLightning and WarpSpeed at 300, 180 and 90 with LessOrEqual; the move goals StepByStep, Competent and MasterOfStrategy at 60, 45 and 35 with LessOrEqual; and Share at 1. It also needs the four leaderboards: HighScore, TotalWins, BestTime and LeastMoves. Only the win-count tiers after the first are incremental. The time and move goals are thresholds to stay under, not totals to build up.

I'll write these as tuples and let a shared helper in CommonScene turn them into the serialized profile JSON. Each entry has its id, required count, condition, incremental flag and a platform id that reuses its own id. Writing the JSON by hand in the Pyramid file would be long and easy to get wrong, and other games built by the same host will need the same shape.

The win animation has the same problem. The current code adds a WinAnimationsManager with a WinAnimationFigures child, but nothing ever sets the figures' animation list, so a win has no figure to fly the cards along. I'll move this into a shared CommonScene helper. It will create one WinAnimation asset with a duration of 3 and a card scale of 0.6, then return the manager for the builder to hand to the engine. The builder stops assembling the pieces itself.

The WinWindow needs its serialized fields too. I'll make one skin child per PyramidMode, three score children for Score, Time and Moves, and set the label and score colors to white. I'm giving three label colors and four score colors, which doesn't match the three score children. I still need to check how WinWindow indexes those arrays so it doesn't run out of bounds. The settings toggles need a ToggleGroup for the orientation trio and another for the stock-runs trio, so that picking one turns the others off. A small SceneKit helper can put the group on the first toggle and attach all of them. I'll place this after FinishUi so SettingsToggles exists.

Other things have to change around this. The test harness should report what reached the outside world in its screen text: achievements with their percent, scores, intents, opened links and dialogs. Without that, a test cannot see the result. The segmented control's title code should also stop depending on a Localize component and fall back to the raw term when there is no translation.

For the test, I'll start from a saved game one move from the win: a lone King on the tableau, everything else in the waste, no undo history. Tapping the King and waiting should show [WinWindow] and report "achievement First Win 100%" and a High Score entry. The score should come out above 200, which shows the time and moves bonus was added. Clicking Share should complete Share The Fun and send an intent, and Done should close the window.